The electronic scale reader adds junk to its frame buffer. When the serial port returns fewer than 100 characters, the empty '\0' slots of the read buffer get processed anyway. This can corrupt or delay weight frames, which persist across polls. Only characters actually received should be handled.

Right now the polling handler allocates a 100-char TempDatabuffers, calls serialPort.Read, and ignores what it returns. The comment already admits the problem. Read blocks until at least one character arrives but may return fewer than 100. The for loop still walks all 100 slots, so the unfilled '\0' entries are appended to the static frame buffer. Because that buffer lives across ticks so a split frame can be joined, the nulls stay there and can break parsing around the "=" delimiter.

The simplest fix is to keep the count Read returns and bound the loop by readCount instead of TempDatabuffers.Length. I could strip '\0' characters inside the loop instead, but that would also drop any real nulls the scale sends and hides the actual cause. Allocation and DiscardOutBuffer stay the same, and I'll update the comment. A test should feed a short read, such as a few characters ending with "=". It should check that the frame buffer then holds exactly those characters and no trailing nulls, and that a frame split over two reads is still joined correctly.